The ValrariaWebServiceData service is spread over several source files, but one of them declares the class as non-partial and each part carries its own WebService and WebServiceBinding attributes, so the parts cannot be combined into one class. The service should build as a single partial class and still publish the "Valraria.WebService.Data" namespace with Basic Profile 1.1 conformance.

Today every part of ValrariaWebServiceData, including this one, carries WebService(Namespace = "Valraria.WebService.Data") and WebServiceBinding(ConformsTo = WsiProfiles.BasicProfile1_1). One part also declares the class without partial. A partial class merges its attributes, and WebService cannot be applied twice, so the parts cannot compile together as one class. I am making that last part partial and removing the two attributes from every part shown. The service must still end up with exactly one copy of each, in a single part. Which part keeps them still needs a look. The published namespace and binding should not change, or existing clients will break.

Once the parts share one class, the bare name MxDateTime is probably ambiguous or resolves to something other than the static Valraria.Data.MxDateTime. I will fully qualify every pattern read so it binds to Valraria.Data.MxDateTime explicitly. The rest of the unshown parts need the same edits. A test should check that the service compiles. It should also check that the WSDL still uses "Valraria.WebService.Data" and that the MxTimePattern, MxDatePattern and MxDateTimePattern values returned match the static Valraria.Data.MxDateTime members.